The scripted play commands cannot keep a key or button held while other commands run. A scripted run (Shift held while moving forward) or a held crouch or checklist therefore needs direct calls into the engine, outside the script, so it cannot be written as a play script at all. I want `down <key|button>` and `up <key|button>` commands in the script language, listed in the help. I also want the play test to be stricter. It should check walking and running distances, that the end screen shows no hint, that the escape count is logged once, and that restarting leaves a single game controller.

Today the Host understands `press`, `hold <name> <seconds>` and `axis`. `Hold` decides whether the name is a `KeyCode` or a button name, sets it held, waits the given time, releases it and steps one frame. A held state is always tied to a plain wait. To run, the test has to call `Engine.SetKey(KeyCode.LeftShift, true)` itself, then `Do("axis Vertical 1 0.6")`, then release it by hand. Crouching with LeftControl and raising the checklist with Q are done the same way. Those direct calls do not step a frame, and nobody writing a script through the Host can make them.

I will split the key-or-button choice out of `Hold` into one static `SetHeld(name, held)`. Then `down` and `up` can share it with `hold`: set the state and step one `FrameLength`, as a hold does after it releases. I also considered letting `hold` take nested commands. Two flat commands are simpler, they fit the one-line-per-action style, and the help line can give the run as its example. The held flag comes from comparing `words[0].ToLowerInvariant()` with "down". `TryParse` already ignores case, so `leftshift` works too.

With a real run available, I can tighten the movement bounds. One second of walking should end with z between 3.7 and 4. A second of Vertical with LeftShift down should end between 7 and 7.5. The old x-check after turning east goes away. Crouch and checklist become `down`/`up` pairs with waits between them. The end-of-game checks grow in three ways. Exactly one "Escape Count: " line must appear in `Engine.log`. The end screen must not show "Hold Q to read your checklist". After `press Space` there must be exactly one `GameController`. The exception list must stay empty.

Some state lives in statics, so the constructor has to reset it. `ThiefGUI.WillShowHints` is process-wide, and a test may switch it off. I set it back to true next to the `Options` defaults and update the comment to say so. In `HouseScene`, the static `_rooms` dictionary seems to exist only to number rooms, through `_rooms.Count + 1`. It probably also keeps references to rooms from an earlier build. A plain `_roomCount` that `Build` resets to zero gives the same ids and holds no objects. It is still worth checking whether anything else reads `_rooms` before I remove it.

The test should pin down several things. A run covers clearly more ground than a walk. Crouching moves `lookTransform` to -0.4, and standing moves it back to 0.6. The checklist is held up while Q is down and goes back in the pocket after `up Q`. At the end, the single escape log line, the missing hint and the single controller after restart must all hold.